On the table order dialog, a quantity typed for a product can land on the wrong line. When the same product appears on two lines, for example a free service line and a normal paid line, the typed quantity updates only the first matching row and not the row the user picked. Entering a quantity should change only the focused line. Otherwise orders and bills come out wrong.

In the dialog, the handler for the quantity entry (the CALL_QTY path of OnMyCallbackFunc) works out the new quantity and price and writes them back with ObjShopCallProduct.setTableData(ref rows[0], obj). rows probably comes from a lookup by product, so when a product has two rows the update goes to whichever one matches first. With a service line and a paid line of the same item, the service line can take the new quantity while the focused line stays as it was. The handler already has current_row for the focused line, so I write to that and leave the product lookup alone. I'd rather not narrow the lookup further, because only the focused row says what the user meant.

The test opens table 8 and adds 감자튀김 twice, marking the first line as a service line. It then focuses row 0, because the grid puts the service line last, and enters 3. The data source must end up as 감자튀김:1:0 and 감자튀김:3:10500. That pins down both that the paid line got the quantity and price and that the service line stayed free.